When changing a supplier's password fails on the server, the supplier being managed keeps the new password locally even though it was never saved. This makes the local data disagree with the server. After a failure, the supplier should keep the password it had before.

Right now ChangeSupplierPasswordCommand wraps SupplierToManage in a UserPasswordChangeModel and navigates to UserPasswordChangeView. That view probably writes the new password straight onto the supplier object. Then supplierService.ChangeSupplierPassword sends it to the server. If that call throws an EvvanorException, the catch only clears IsBusy, so the in-memory Password stays at the unsaved value. Anything that later reads or prints the supplier then shows a password the server never accepted.

I'll record the old password before navigating, and set a flag once the server call returns. In the catch, I restore the old value only if the flag is still unset. An exception thrown by printSupplierDetails after a successful save must not undo a password the server now holds. I also guard against Model or SupplierToManage being null. Tests should cover three cases: a server failure restores the old password, a print failure after a successful save keeps the new one, and a successful run changes nothing else.